Several updaters use local variable names that mislead readers. In this number-field updater, the variable holding the INumberEditable widget is called breakOn, which says nothing about what it holds. The names should state their role so that later maintainers do not misread the logic.

This updater returns early unless the widget is an INumberEditable, then casts it into a local named breakOn. When keyValue.Key is true it sets Value from Convert.ToDouble(keyValue.Value). Otherwise it marks the field IsDontCare, the case where there is no single value, such as a mixed selection. The name breakOn gives no hint that it is the number editor being filled. It looks like something copied from another context, and it makes a reader wonder whether some break condition is involved. I rename it numberEditable to match the interface. I keep the is-check and the as-cast the way they are, since reshaping them is outside a naming cleanup.

Behaviour does not change. The early return, the Convert.ToDouble path and the don't-care path stay the same, so nothing new needs testing. Any existing test should still show that a true key sets Value and a false key sets IsDontCare. The other updaters get the same treatment: effectGroup for the recolor, brightness and contrast groups, button for the DicSearch button, bEnableLinear for the misspelled flag, and clearer names for the paper-size and chart locals. Each is only a local or const rename.